Many source files across the solution carry stale using directives for namespaces they no longer use, such as SkyNet, SuperExcel2, GalvaLia.Tool and several LanriNex sub-namespaces. This clutters headers, hides real dependencies and can tie files to assemblies they don't need. The unused imports should be cleaned out without changing behaviour.

The file in the TDQQ.s9.ZDTConfig namespace imports a long list of namespaces: LanriNex.CADDraw.curX2.set, LanriNex.Tool.ZJDraw.CuttingConf and its AnchorConfig child, SkyNet, the SkyUI.Comp.objSet pair, SuperExcel2, TDQQ.s9.ZDTConfig.Tool, and the two GalvaLia.Tool namespaces. As far as I can tell, nothing in the body refers to any of them. They look like leftovers from copy-pasted headers. I'm treating this as a mechanical sweep across many files rather than restructuring anything, so I keep every import the code still resolves through, including LanriNex.CADBase.Tool.ZJDraw.CuttingConf, LanriNex.Tool and the AutoCAD geometry namespace.

The risk is removing an import that an extension method, attribute or same-named type quietly depends on. Overload resolution can also change if a type name was ambiguous across two namespaces. The build is the real test. A clean compile with no new ambiguity or missing-type errors, across all the touched files, is the check, and the behaviour should stay identical.